On the talent/prop upgrade panel, tapping the promote button can fire another upgrade while one is still pending. After a failed upgrade the button can stay unresponsive. The next-level bonus label can also stay hidden when there is a next level. The button should work predictably, and the bonus should show whenever it applies.

OnClickPromoteBtn calls DisposeState(true) unconditionally, even though the class already tracks an mIsClick flag that UpgradeFail sets back to true. So the tap path ignores the flag that exists to block repeat requests. I'll return early when mIsClick is false, the same guard the flag already implies. UpgradeFail restores mIsClick but never turns the button's Collider back on. The collider is probably disabled somewhere in the upgrade flow, which I still need to confirm, and that would explain the dead button after a failure. Re-enabling mPromoteBtn's Collider there undoes that.

In the branch that fills mAddNatureNumLabel with the prop name and the "+" value, the label's GameObject is never activated. If the else branch or an earlier state hid it, the text stays invisible. I'll call SetActive(true) right after setting the text.

A test should check three things: a tap while mIsClick is false does nothing; after a failure the collider is enabled and mIsClick is true; and moving from a max-level prop to an upgradable one shows the label.